In GetNodePath, the local that builds a tree node's path is named `str`. That name hides what the variable holds. It should get a meaningful name so the recursive path-building reads clearly. The method should still return exactly the same strings it does today.

GetNodePath returns "/" for a root node. For any other node it recurses into the parent's path, appends a '/' if that path is non-empty and doesn't already end with one, then appends node.Text. The logic is fine, but the accumulator is called `str`, so a reader has to trace the recursion to see that it is the parent's path. I'm renaming it to `path`, which says exactly that. The same sweep is renaming other generic locals across SettingsForms (`list`, `num`, `obj`) to names that state their role.

I'm leaving the control flow alone, including the early return for roots and the null initialisation. This is meant to be a pure rename, with no behaviour change. I considered folding the separator check into the return expression and decided against it, because that would mix refactoring with cleanup. A test should pin down that a root returns "/", that a child of the root gets a single slash, and that deeper nodes join their segments with one '/' each.